The participation-status enum used across the task-record screens is being consolidated so that each status has one member name. The prepare-center paper view still checks a student's status against an older member, so it does not line up with the rest. It should use the unified "replied" status.

Right now the view takes `rankInfo.status` and compares it with `EnumUtils.EnumToString(ParticipateStatus.Answered)`. On any mismatch, including a null status, it shows `TaskRecord_StudentNotAnswerx` through `MsgBoxService` and stops. The examination view model now compares against `ParticipateStatus.Replyed` and `NotReply`, and the papper view model has dropped `NOT_ANSWER` for `NotReply`. So `Answered` is probably one of the duplicate members that is going away. If it stays, this screen either fails to build or compares against a string that differs from what the other screens use.

The fix is to point this comparison at `ParticipateStatus.Replyed` and leave the condition as it is. Elsewhere, `NotReply` and `Replyed` are both accepted in some places, but this check has only ever let one submitted state through, and I keep that. I still need to confirm that the string `EnumToString` produces for `Replyed` matches what the server sends in `status`. A test should check that a status equal to that string goes on past the check, and that any other value or null shows the not-answered message.